The ActiveX footpedal wrapper control in AxLannoTo does not build and run on Mono. It reads several properties of the underlying _RS232Footpedal interface through property syntax. Hosting the control on a machine where the OCX is not registered, which is always the case under Mono, throws while the form creates or shows the control, and that takes down the whole form. The wrapper should compile against the interface as it is now declared. When no OCX is available, the wrapper should be left windowless and inert, and the rest of the application should keep working.

Today the wrapper's getters for ButtonSwap, UserRwdByte, UserFwdByte and UserPlayByte read this.ocx.ButtonSwap and similar properties. The interface they call on is probably declared with explicit get_ accessor methods for those members, so those reads need to become calls to get_ButtonSwap(), get_UserRwdByte(), get_UserFwdByte() and get_UserPlayByte(). The null-ocx guard stays in front of each call and still throws InvalidActiveXStateException, so callers see no change in behaviour. The same ButtonSwap fix is needed in the sibling AxVelviRio wrapper.

The runtime failure is separate. AttachInterfaces already swallows exceptions from GetOcx, so ocx is left null when the OCX is missing. But AxHost's own CreateHandle and SetVisibleCore still try to instantiate and show the control, and they throw out of form layout. I plan to override both in the wrapper and wrap each in the same empty try/catch that AttachInterfaces uses. I considered guarding at each form that hosts the control, but the wrapper is the one point every host goes through. Doing it there keeps the designer code untouched and matches the existing pattern.

The catch-all does hide real errors on Windows when the OCX is registered but broken. The result is a control with no window and a null ocx, which every member already reports through InvalidActiveXStateException, so that behaviour is acceptable. A test should build a form containing the wrapper with no OCX registered, show it, and check that no exception escapes. It should then check that calling one of the getters still raises InvalidActiveXStateException rather than a NullReferenceException.